Loading a world slot is all or nothing only in name. If the slot file is damaged, nothing notices until some section fails to parse. If a section fails partway through a load, the sections before it have already been applied, and the game is left half old and half new. What the player is carrying is also not dropped before a load. Loading should change nothing when the file is damaged, and should leave the running game as it was when a section fails. Otherwise one bad save can wreck the session the player is in.

Today `SaveRoutine` runs each collected section's save into a memory stream. It then writes the magic, `FileVersion` 1 and the section payloads through a `BinaryWriter` straight onto a temp file, and moves that file over the slot path. `ReadSlotFile` opens the file and parses it. `LoadRoutine` walks `CollectSections()` and runs each section's load for every id present in the payloads. On the first `_sectionFailed` it breaks, but whatever earlier sections loaded stays applied. Nothing checks the file's integrity beyond whether the parse happens to throw, and nothing clears carried state before a load.

Damage and partial failure need different handling. For damage, I write the whole body (magic, version, sections) into a `MemoryStream`, then to the temp file, and append a SHA-256 of that body. I hash from `GetBuffer()` bounded by `Length`, so I don't copy it. I bump `FileVersion` to 2. On read I take the file with `File.ReadAllBytes` and check its size before any parsing. A file shorter than the 32-byte hash gives a negative body length and throws, and a hash mismatch also throws `InvalidDataException`. Only then do I parse from a read-only `MemoryStream` over the body. An existing version 1 file has no trailing hash, so it fails the check as damaged before its version is ever read. I need to decide whether that is acceptable for existing saves.

Partial failure cannot be caught in advance. Each section's load applies as it goes, and there is no dry-run hook. So before loading I snapshot the running game by running every section's save in memory, reusing the save path. If that snapshot itself fails, I refuse the load and log it, rather than risk a load I could not undo. If a section then fails partway, I build a restore payload from the snapshot and run the loads again. The restore covers the sections that actually ran, the failed one included. It also covers the player controller's section, because `ClearForWorldLoad` drops the player's carried state (the hand and the grass rip) before any section runs. That section has to give it back even if it never got to load. Pairing `running[i]` with `sections[i]` is sound because the snapshot only succeeds when every section added its payload in order.

To keep both passes identical I move the loops into `SaveSections` and `LoadSections`. Each resets `_sectionFailed`, and `LoadSections` records the sections it ran, skipping ids absent from the payloads. The restore pass goes through `LoadSections` too, so it clears carried state again first. If the restore itself fails I can only log it. `success` starts false and is set only from the real load's outcome. `ClearForWorldLoad` is meant to be the single place where commanded state is dropped as well. How the command controllers hook into it through `CommandMode` still needs a look.

Section owners must tolerate being saved and loaded back to back. The new `LORRIVEXManager` section replaces all instances on load and reports them deleted, so restoring it should bring back valid handles. Other participants should be checked for the same property.

Tests should pin down several cases:
- A save/load round trip still works.
- Flipping one byte of a slot file, or cutting it below the hash length, makes the load fail with the world untouched.
- A section that throws midway leaves earlier sections and the player's carried item as they were before the load.
- A failing save during the snapshot refuses the load without changing anything.
- The temp file is gone after a successful save.